The multi-select tree view misbehaves in two ways. After ClearAll or DeleteItem, the removed items stay in the multi-selection set and can remain the last-selected anchor, so later selection or shift-range operations act on nodes that are no longer in the tree. Also, the range logic treats the last root as the end of the tree and ignores its nested children. Removing items should fully drop them from selection, and range selection should reach the deepest last node.

Right now ClearAll only calls Items.Clear, and DeleteItem only calls Items.Remove when the item is not null. Neither touches _multiSelectedItems or _multiLastSelected. So detached TreeViewItemEx objects stay in the selection dictionary, and the shift-range anchor can point at a node that is gone. For ClearAll I take a copy of the keys, because MultiDeselect probably changes the dictionary while I iterate. I deselect each key, null the anchor, and then clear. For DeleteItem the removed node may be a parent, so I add a recursive helper. It deselects the node, clears the anchor if it matches, and walks its child Items with a cast, skipping anything that is not a TreeViewItemEx. I only run it when Items.Contains(item) is true, because DeleteItem is meant for root entries and I don't want to deselect a node that stays in the tree. I considered hooking collection-change events instead, but explicit cleanup in the two public removal paths is simpler.

Separately, the range routine takes the last root item as lastItem. That stops the walk before the descendants of the final root. I'll descend through the last child at each level until I reach a leaf, with null checks so non-TreeViewItemEx children don't crash. Tests should check three things: deleting a selected parent with selected children empties the selection, ClearAll resets the anchor, and a range over the whole tree includes nested last children.